The signal set's Count is probably no longer a plain int, and the move and insert logic in the signal editor command compares signed positions against it. Those boundary checks must keep working: a target position outside 0..Count should still append the signal rather than insert it.

In this command, each signal is either inserted at a computed position or appended with DSSignalDescriptionSet.CallAdd when the position falls outside the valid range. In the first branch pos is an int, and the check is pos < 0 or pos > signalSet.Count. In the second branch first is clamped with Math.Max against 0 and then compared with signalSet.Count. Both comparisons assume Count is an int. If Count's type changes, probably to an unsigned or wider integer, these comparisons may no longer compile cleanly, or they may rely on implicit promotion that is easy to misread.

I'll cast Count to int at both comparisons. The other option is to change pos and first to match Count's type, but pos can be negative on purpose, so it has to stay signed. The cast only goes wrong if Count exceeds int.MaxValue, and a signal set will not get that large. The other code that uses Count should still get a look. Tests should cover a negative target position, a position equal to Count (which still inserts), and Count + 1 (which appends).